Calling Ex.In("name", "bob") or Ex.In("name", "ann", "dan") does not match those values today. The string overloads treat the last text as a sub-select, so a plain value ends up in the SQL as if it were a query. Users expect a single value, or a table-less column with two values, to mean "match these values", just as the object-array form already does. Real sub-selects must keep working as before.

The string overloads of Ex.In always build an InCriteria from the text as a sub-select. In the two-argument form that text is the select. In the three-argument form the first text is the table, the second the column and the third the select. A call like Ex.In("name", "ann", "dan") therefore lands on the table/column/select overload, and "dan" is written as SQL. I can't drop these overloads because existing callers pass real sub-selects through them. What I can do is look at the text. If it starts with SELECT, allowing for leading parentheses, whitespace or newlines and any letter case, it stays a sub-select. Otherwise I reroute it: the two-argument form becomes InCriteria(column, new object[]{ text }), and the three-argument form becomes InCriteria(tableName, new object[]{ columnName, selectSql }), where the first argument is really the column. Null text still takes the old path.

I make the check internal as IsSelect so that Condition.In and NotIn(string) can use the same rule. Values reaching the list form must then be bound in parameter queries. A value like "C:\\" should not be written straight into the SQL. Tests should pin down In("name","bob"), In("name","ann","dan"), and that a sub-select string still works.